The statistics summary class reads its scenario, object type, object name, time period, category, statistic type and data item from `ResultKey` members with opaque names like `CQY`, `CQy`, `CQZ`, `Cqa`, `CqB`, `Cqb` and `CqC`. Some differ only by letter case, so it is hard to tell which value a property shows, and it is easy to wire the wrong one. The summary should read these values through `ResultKey` members whose names say what they hold. The values shown under each display column must not change.

Today `StatisticsReturnValueSummary` wraps a `ResultKey` and exposes display properties such as Scenario, Object Type, Time Period and Statistic. Most of them simply forward to a field on `_identifier`. The field names are unclear, and pairs like `CQY`/`CQy` and `CqB`/`Cqb` differ only in case, which invites mix-ups. The `StatisticType` getter is an example. When `UnitType` is not the default it formats the raw statistic name with a unit label from `UnitConverter.A`. Otherwise it returns the raw name alone. In both branches that raw name comes from `Cqb`, sitting right beside `CqB`, which is used for the category.

I plan to give `ResultKey` descriptive members (`ScenarioName`, `ObjectType`, `ObjectName`, `TimePeriod`, `StatisticCategory`, `StatisticType`, `DataItem`) and point each summary property at its match. Both branches of the `StatisticType` getter change, and the format string and unit logic stay as they are. I'm not touching `CqA` for `DataSource` or the `A()` call for `DisplayName` in this pass. Their meaning is less obvious to me and they can be tidied later. Renaming members on `ResultKey` itself is better than adding friendly aliases on the summary, because other users of `ResultKey` probably read the same fields and benefit too.

Other code that refers to the old `ResultKey` names still needs a look and an update, or the build breaks. A test should build a `ResultKey` with a distinct value for each part and check that every summary property returns the right one. It should cover especially `StatisticType` with and without a non-default unit type, and keep `StatisticCategory` separate from it.